In the sword viewer's draw routine, the local that holds the model's first mesh is named `slayer`, which says nothing about what it holds. Readers have to work out that it is just the mesh being drawn. The name should state its role so the draw code reads plainly, with no change in behaviour.

The draw path runs only when `Global.SwordViewer` and its `SwordView` are both non-null. It takes the first mesh from `m_model.Meshes`, builds an identity rotation matrix and the effect parameters, and sets the view's texture. It then puts `m_effect` onto `MeshParts[0]` and draws the mesh. The local carrying that mesh is called `slayer`. The name is unclear and suggests meaning the value doesn't have, so I'll rename it to `mesh`, which matches its type and its two uses. Other files in this pass get similar fixes, such as `venemp` becoming `velocity`, `health` becoming `roll` and `pColor` becoming `vertex`.

This is a pure rename inside one method. I only need to catch every use: the declaration, the effect assignment and the `Draw` call. I'll also check that nothing else in that scope is already named `mesh`, so the new name doesn't collide or shadow anything. No test should see a difference. The build succeeding and the sword rendering the same as before is the check.